Breadcrumbs sent from the out-of-process Sentry runner all carry the time they are replayed, not the time they were recorded in the app. The event trail in Sentry then loses its real chronology. Each breadcrumb should reach Sentry stamped with its original, recorded time, in UTC.

Today the real collector's AddBreadcrumb just calls SentrySdk.AddBreadcrumb with message, category and level, so Sentry stamps each crumb with the current time. The out-of-process collector records a timestamp in BreadcrumbsData when it enqueues. But the runner's Program replays the queue through AddBreadcrumb with only message, category and level, so that timestamp is dropped. BreadcrumbsData.GetTimestampClock currently returns a plain DateTimeOffset from a BreadcrumbsClock, which gives me nothing to hand to the SDK.

The SDK has an AddBreadcrumb overload that takes an ISystemClock first. So I can add an optional ISystemClock clock parameter to IIdeaSentryCollector.AddBreadcrumb and pass it straight through. When it is null, Sentry should fall back to its normal clock, which probably keeps in-process callers unchanged, though that SDK behaviour needs a check. GetTimestampClock should return the clock itself, and the runner passes it per breadcrumb. The null collector, the console mock and the out-of-process collector all need the new signature. The out-of-process collector should use the clock's UTC time when one is given. A test should confirm that a replayed breadcrumb carries its recorded time in UTC.